Reading the list of issues to fix has a hidden side effect: it silently switches the script execution mode to Fix or Undo. Merely inspecting which issues are selected can therefore alter how a later scan runs. The mode should change only when issues are actually being resolved.

Right now GetScriptsForFix assigns _scriptMode, choosing Undo when IsRollback is set and Fix otherwise, before it builds the lazy query over the selected Issues. Its own comment says that reading IssuesToFix also runs this method. So any caller that only wants the selected ids, for display or a count, flips the service out of its current mode. A RunScan started afterward, and probably the result handling that reads _scriptMode, would then act as a fix or undo pass when it should be a plain scan. The mode is a decision about what to execute, not something to derive while gathering ids.

The fix is to set _scriptMode in ResolveIssues, right before RunScan(GetScriptsForFix()), and keep GetScriptsForFix a pure query. Its comment then only needs to say that the ids are computed when enumerated. IsRollback is read at the moment of resolving, as before. Other paths that relied on the side effect still need a look, though ResolveIssues seems to be the path that needs Fix or Undo. A test should read IssuesToFix and confirm the mode is unchanged. It should then call ResolveIssues with IsRollback both true and false and check that the mode becomes Undo or Fix.